Validation errors from this parser carry the failing JSON path in their structured details under the key "reason". The other validators use "path" for the same value, so clients that read details by key cannot locate the failing field here. The details should use "path". The parser also needs to read a WCS XYZ triple with the same per-element error paths it already gives for XY pairs.

Today `Invalid` builds a `DomainException` with the given code, a message that starts with the path, `false`, and details `{ reason = path }`. Other validators, such as the Ray/Xline parser and the direction check inside it, build their details as `{ path }`. A client that keys on "path" therefore gets nothing from this file. The fix is to rename the anonymous member to `path`. The message text and the codes stay as they are. The only existing coordinate reader, `Point`, accepts exactly a two-element array and returns a `Point2`. Nothing here reads three components.

I'll add a sibling reader that mirrors `Point`. It fetches the field through `Required` and rejects anything that is not an array of length exactly 3 with "Expected WCS XYZ." and INVALID_GEOMETRY at `path.name`. It then reads each element through `Number`, using paths ending in [0], [1] and [2], and returns a `double[]`. Its name, `Point2`, is unclear for an XYZ reader, and I'll note in a comment that it does not shadow the `Point2` type, because type contexts only look up types. The callers that need it probably live in other files, and I still need to check them.

Tests should pin down that the details expose `path` with the full path. They should also check that arrays of length 2 and 4 and non-arrays are rejected at the field path, and that a bad element reports its indexed path.